The project carries many unused using directives across its files. These should be cleaned up without breaking the build. The CTP login path must still resolve the right CommonFunction when it decodes the broker's AuthCode and AppID values read from the ini dictionary.

Today the login code reads AuthCode and AppID for the current broker through getIniValueFromDic. It then passes each one through an unqualified CommonFunction.DecryptDES before building the login data with TradeUtils.generateLoginData. Which CommonFunction that name binds to depends on the using directives at the top of the file. I'm trimming stale usings across the project, such as CommonClassLib sub-namespaces and VelnoVik folders, so name resolution can shift. More than one type called CommonFunction probably exists, for example somewhere under BaseLib. If so, the reference could become ambiguous or bind to the wrong class.

Rather than relying on a particular set of usings staying in place, I'll qualify both calls as CommonClassLib.CommonFunction.DecryptDES. That makes the target explicit and leaves the surrounding logic unchanged. I still need to check other files that call CommonFunction unqualified, in case the cleanup causes the same problem there. A check should confirm the solution builds and that a CTP login still receives the same decoded AuthCode and AppID as before.